The StoryboardEditor plug-in's source files carry `using` directives that they no longer need, including references to `Autodesk.Catalyst.UI.Common` and `Autodesk.Catalyst.Novastar.Components.Objects.StoryboardObjects`. These should be cleaned out so each file declares only what it uses, which keeps the plug-in's real dependencies clear.

This file in the StoryboardEditor Objects namespace imports `Autodesk.Catalyst.UI.Common` and `Autodesk.Catalyst.Novastar.Components.Objects.StoryboardObjects`. I expect nothing here still resolves through either namespace, because a sibling file in the plug-in (ScopeEditManager) drops the same pair, and the storyboard controls drop other stale imports. I am removing the two directives and leaving the remaining usings as they are. I am not reordering or merging them, so that this stays purely a dependency cleanup.

The real risk is a type or extension method that still resolves only through one of these namespaces. A related concern is a name that would become ambiguous, or resolve differently, once they are gone. Elsewhere in the plug-in I am replacing `EnsurePathForModel` extension-style calls with explicit `PathedObjectUtility` calls, so extension lookups need a check. No behavior changes here. The test is a clean build of the plug-in, and probably a quick run of the existing storyboard tests to confirm nothing depended on these imports.